When a board auto-ends and the player's game finishes, the floating score numbers spawned during the run can be left hanging in the animation layer after their move animation should have ended. The numbers should return to their pool once their animation completes, so nothing is left floating over the finished board.

The test for auto-end already checks that every foundation holds 13 cards, that `UserFinishedGame` fires for the player, and that the score is 154. It says nothing about what happens to the score numbers afterwards. `ScoringAnimationsNumber` carries a `used` flag and a `ReleaseObject` method, but nothing ties them to the number's tweens. So when a `DOTweenAnimation` plays and completes, the number is probably never marked used and never released, and it stays under `view.animationLayer`. I want the number to wire this up itself in `Awake`. For each `DOTweenAnimation` in its children, including inactive ones, `onPlay` should call `AtStartAnim` and `onComplete` should call `ReleaseObject`. That way every pooled instance behaves the same, however it was spawned, and callers don't each have to remember to release it.

In the test I'll rename it to say that no floating score is left. After the existing asserts it should run the player loop for `view.scoringAnimations.numberMoveAnimDuration`, then assert that no child of the animation layer has a name starting with "ScoreAnimationNumber". I still need to check whether `ReleaseObject` reparents the object or deactivates it, and confirm that the name check catches any leftover number.